Invoice handling for ClickToPay has no way to ask whether an invoice's tax zone uses external (Avalara) tax calculation. Other code also cannot easily check whether a given customer is signed up for ClickToPay. Both checks are needed so that ClickToPay processing can skip or adjust invoices correctly.

This invoice extension already has a CTPTaxZone view and a taxCodeMatch helper that compares a TaxZone's TaxZoneID against an ID. To know whether an invoice relies on external tax, I can reuse both. I want true when any selected tax zone matches the invoice's TaxZoneID and has IsExternal set. A null TaxZoneID should just match nothing. Comparing IsExternal == true handles the nullable bool.

For the customer check I add a static method that takes a graph, because callers elsewhere may not have this extension's instance. It returns false for a null customer ID. It loads the Customer and delegates to CTPCustomerMaintExt.IsConfiguredForClickToPay with the CTPCustomerExt extension. That keeps the rules in one place instead of duplicating them. If no setup is passed, it selects CTPSetup from the graph.

A missing customer passes a null extension. I still need to confirm that IsConfiguredForClickToPay tolerates a null extension. Tests should cover a null customer ID, a customer without the CTP configuration, and an invoice whose zone is external versus internal.